Every level's scene-setup class carries its own private copy of the same small helper that registers a blank background sprite of a given size in units. The copies differ slightly: some build the texture inline, others defer to the chase scenes' art. In the depot level (e1_l2 "deposito") and several others, this means the same rule for blank backgrounds is written out again and again, and nothing guarantees the copies agree. There should be one shared way to register a level background by size in units, used everywhere, so that all levels get identical blank art.

In this file, a private static Background(string level, int width, int height) registers each deposito background under "Graphics/Level_Backgrounds/" plus the level name. It does this with Sprite.Create over a new Texture2D of width*64 by height*64 pixels, with the pivot at the centre and 64 pixels per unit. The registration method calls it ten times, from the bar intro at 16 x 8 through the tram boss's street at 80 x 10 to the last room at 16 x 8. The ringhiera, tower, colonne, darsena and duomo setups each have their own version of this helper or an inline Sprite.Create. The colonne version already hands off to ChaseScenes.Art(width, height). The copies have drifted apart in form while meaning the same thing.

I will move the sizes-in-units helper into FootPrefabs, next to the existing pixel-width overload that fixes the height at 512. It will be an internal static Background(string, float, float) that calls ChaseScenes.Art, and I will delete the local copies. Here, the call sites pass int literals. With three arguments they can only match the float, float overload, never the two-argument pixel one, so the calls do not change and the sizes stay as they are. I still need to check that ChaseScenes.Art builds the same sprite the local helper did: 64 pixels a unit, centred pivot. The depot yard at 24 x 26 and the tram street at 80 x 10 probably depend on the picture's extent in units.

The other setups move over in the same way. Ringhiera passes Name(level) to the shared helper. Darsena and duomo swap their inline pixel sizes for units: 1280 x 1024 pixels becomes 20 x 16 units, and 1344 x 1536 becomes 21 x 24. A test should load a few of these registered sprites, for example e1_l2_4_deposito and e1_l7_1_duomo. It should check that the bounds in units match the declared sizes and that the pivot sits at the centre.